The home screen offers several "new design" cards: a blank one plus template cards for C-channel, I-beam, T-beam and round pipe. Nothing checks that each card opens a working editor seeded with the right starting point. A template card could open a design with the wrong or missing cross-section, or without the default A36 steel. Its stiffness might then never reach the beam calculation. We want automated coverage that each card opens an editable design with the expected section and material, and that a calculation run on it uses the matching EI.

Today the tests around the home screen check only which cards exist. After a start with a recent model they assert the recent card list and that there are six new-design cards. Nothing triggers a card and follows it into the editor. So the path from a template card through navigation into the `DesignView` and its `BeamDesignViewController` is unverified. That includes the cross-section render hint, the material reference, and the EI that the calculation actually receives. A regression in how a template seeds `BeamAnalysisFile` would go unnoticed.

I plan one test that loops over the first five cards with expected hints: null for the blank card, then "c_channel", "i_beam", "t_beam" and "round_pipe". Each pass starts a fresh home so state doesn't leak between iterations. It triggers the card and digs the editor out of the key window's `CustomNavigationController`. The controller is a private `_appController` field, so I reach it by reflection. That is brittle, but it beats widening the view's API just for a test. Before anything can calculate, the design needs a support. I simulate the user: draw the beam view, press its round button to reveal the add-load buttons, draw again, and tap the midpoint of the single `SimpleButton` with a touch-began/ended pair. Then I assert there is exactly one support.

For the blank card I only check that the cross-section hint is null and move on. There is no section, so no EI to compare. For templates I assert the material reference id is "us-astm-a36-a36". I compute EI from the elastic modulus and moment of inertia and require it to be positive. Then I compare it to the `input.EI` of the last `BeamCalculated` result, to 6 decimal places.

The calculation probably fires off the UI thread. So I collect results under a lock and poll for up to 5 seconds rather than assume it is synchronous. That also guards against a hang turning into a silent pass. The test needs `jalrofen.vectors` for `Vector` and `jalrofen.nativeEvent` for `NativeEventCoordinator` and `touch_args`. I also still need to confirm that `BindingFlags` and `List` resolve through the file's existing usings. No production code should need to change.